The private constructor of SharedSerialClient has a parameter named with a misspelling ("openTimoutTime"). That name is confusing to read and to search for. The parameter should have a correctly spelled, concise name, and behaviour should stay exactly the same.

The constructor takes a CallbackObject and a TimeSpan. It passes the TimeSpan straight to EndpointConfiguration.CreateBinding and uses EndpointConfiguration.AddressString for the endpoint address. The TimeSpan parameter is spelled "openTimoutTime", which is a typo and also redundant, because a timeout is already a time. I'll rename it to "openTimeout" and update its one use in the base-constructor call. The body assigns only _callbackObj and hooks the heartbeat timer, so it never touches the parameter.

This is a rename only, so the semantics don't change. The factory method calls the constructor by position with openTime, so that call site needs no edit. The constructor is private, so no named-argument callers elsewhere should break, though a quick search for the old name is worth doing. No new test is needed. The existing construction paths just need to keep compiling and passing the same timeout into the binding.